When the web request client posts data asynchronously over HTTP and the server's reply is longer than the read buffer, the reply comes back cut off. Only FTP downloads and HTTP GET replies are read in full today. A POST reply, for example from an API endpoint that returns a long answer, should arrive whole just like a GET reply does.

In the read callback, after each chunk is written to requestState.OutputStream, the code decides whether to enlarge requestState.Buffer. Growth happens only when the scheme is FTP, or when the scheme is HTTP with a non-null Request whose Method is "GET". The new size is double the old one, capped at TotalBytes. When the HttpWebResponse has ContentLength -1, it doubles with no cap. A POST falls outside that check, so its buffer never grows. That is probably why a long POST answer comes back truncated at the buffer size. The simplest fix is to let "POST" pass the method check beside "GET". Everything else stays as it is: the doubling rule, the TotalBytes cap and the unknown-length case. I could drop the method check altogether, but other verbs may rely on the fixed buffer, so I keep the change narrow. I'll also update the comment above the check to name POST.

A test should post a small JSON body to a local server that answers with a reply larger than one buffer. The answer can be 10000 characters in three runs of letters, so that any loss or reordering shows. The test checks that the whole text comes back through StartAsynchronousDataPost.